In the speed-up page, the field holding the slider's full-scale value is named as if it were the player's current remaining speed-up time. In fact it is a fixed maximum of twelve purchases' worth of time. The local holding the diamond-affordability check is also named `diamond`, which reads like a count rather than a yes/no answer. Both names mislead anyone reading or changing this page. They should say what the values actually mean, and the page's behaviour should stay exactly the same.

Today `m_CurSpeedTime` is set once at initialisation to `speedUpTime * bucketCount`, where `speedUpTime` comes from `Excel_Conf.SpeedUpTime` and `bucketCount` is 12. After that it is only ever used as the divisor for `m_Slider.value`, both in the refresh path and in `UpdateTime`. The real current time is `Global.gPlayerData.SpeedUpTime`, so the field is really the slider's maximum. Calling it "Cur" invites someone to decrement it or to compare it against the player's remaining time. I'll rename it `m_MaxSpeedTime`, which matches the comment that the bar fills at twelve purchases' worth of time. I considered keeping the value only on the slider itself, by setting `maxValue` and assigning raw seconds. That would change slider configuration that probably lives in the prefab, so a plain rename is the smaller and behaviour-neutral fix.

In the buy handler, `JudgeDiamondIsFull(m_BuySpeedDiamond)` returns true when the player can afford the purchase. Storing that in `diamond` suggests a quantity. I'll call it `isEnough`, so the condition reads as the affordability check it is. The confusing `JudgeDiamondIsFull` name belongs to the player data class. Renaming it would spread the change into other files, so I'll leave it and rely on the existing comment.

Both names are private to this class, or local to a method, so no other code should reference them. A quick search for `m_CurSpeedTime` is still worth doing to confirm that. Behaviour must not change: the slider ratio can still exceed 1 and be clamped by the slider, and the "speedTimeKey" timer is still reused. There is no new logic to test. The check is that the page compiles and that the slider and buy flow behave as before.